Several write paths fail without telling anyone. When the direct-write box holds text that is not a 32-bit hex word, clicking the button does nothing and logs nothing. On the SDP path, a failed SPI word write is hidden whenever raising chip select afterwards succeeds, so the event log can report "written" for a word that never went out. In the custom init list, a line that is not hex stops the run with an exception instead of a clear message. Every failure should show up in the event log, and a failed device write should stand out visually.

The direct-write handler parses DirectWriteBox.Text with Convert.ToUInt32(..., 16) inside a try whose catch is empty, so bad input is dropped with no feedback. I'll keep the catch but have it log a short message saying the value must be a 32-bit hex word. That is enough, because the only thing that can throw there is the parse or the write, and the user's next step is the same either way.

In WriteToDevice's SDP branch, err is set by bitClear, then set again by writeU32, then set again by bitSet. Each call overwrites the one before, so only the final chip-select result reaches the err == 0 check. I'll OR the results together so that a non-zero code from any of the three calls counts as a failure. I still want bitSet and configQuiet to run after a failed write, so chip select goes high and the connector goes quiet either way, rather than returning early. When err is non-zero I'll log that writing failed, suggest restarting, and turn EventLog tomato, so a broken link is obvious during long init sequences.

The custom init loop parses each line in file order and sends it with mask 0x01. A line that does not parse throws out of the click handler after earlier lines are already written. I'll catch the parse locally, log the offending text, and return. Earlier words stay written and nothing after the bad line is sent, which matches how a partial run behaves now, minus the exception. The test should feed "5", a non-hex line and "6" and check that only the word for 5 reaches the device with mask 0x01. Blank lines and surrounding spaces must still be skipped as they are today.